The LAN room misbehaves in three ways. A player who tries to join a room that is full, ready or in a game is never answered, because their connection is left open instead of being closed. A connection that connects but sends nothing stalls the room, so other players leaving go unnoticed. And when the service reports an in-room error, the local network page shuts down but never restarts as it should. Turned-away players should see a lost-connection message, silent connections must not hold up the room, and an in-room error should bring the page back after the usual restart period.

In `LANSService`'s accept loop, each new `TcpClient` is taken and then `m_pTrdLockObj` is locked. Inside the lock, only when the room has space and is neither in game nor ready do we call `EventRecevieClientData` and try the JOIN. The close of the stream and client sits inside that same branch. So when `IsReadyGame` or `IsInGame` is true, or the room is full, nothing closes the socket, and the client waits forever. Worse, `EventRecevieClientData` blocks while holding the lock. A peer that connects and stays silent keeps the lock, and the room manager, which probably needs the same lock to handle a player leaving, stalls behind it.

I will read the origin info before taking the lock, so the blocking read no longer holds it. I will also move the close to the end of the locked block, after the if, so every path that does not `continue` on a successful join ends with the socket closed. That covers a refused room, a wrong message type and a null read all at once. I could instead add a close in an else branch, but a single exit is simpler and cannot miss a path.

Separately, `OnServiceInRoomError` calls `EventShutDownLocalGame`, which probably clears `IsRunning`. That stops `NodeUpdate` before it reaches the restart countdown. Setting `IsRunning` back to true right after the shutdown lets the restart run while `IsRoomError` is set.

The tests should pin down four things. A third client joining a ready room gets an "online Lost connected" message. A raw `TcpClient` that connects and sends nothing does not stop a second leave from being counted, and no room errors appear. After an in-room error, `m_pLocalService` is null at first. After waiting past the 300-frame restart period, `m_pLocalService` is recreated and `IsRoomError` is cleared.